The mini-game tests are unreliable. A box helper can look for a modal form before one has opened. The click helper returns before its timer has actually clicked. The "A sail fell off" check only samples the label between loop turns, so it can miss the label vanishing or blame a vanish that the next click caused.

These tests should wait for what they depend on, and should catch that label going away before the race moves on. There should also be coverage for jump-list entries: the temple walk, the resurrection people scenes, the head walk, and refusal of an unknown number.

Today `AnswerBox` goes straight to `Application.OpenForms` and takes the last modal form. If the box has not appeared yet, that lookup fails or finds the wrong thing. `Press` queues a 1 ms `Timer` on the UI thread, so `OnClick` runs from a tick and not inside the test's invoke, which hangs in libgdiplus. But it returns as soon as the timer starts. The caller can then read state such as `CardGame.bastanza`, or check `BoxOpen`, before the click has happened at all. Both helpers need to wait. `AnswerBox` should wait for `BoxOpen` first. `Press` should set a flag inside the tick and block on `Player.WaitFor` until that flag is set.

The sail check is the weaker part. The `LocationChanged` handler sets `sailUp` when the label is above 0 and holds event text 15. The loop then asserts, at the start of some later turn, that `label.Top > 0` still holds. That only samples one moment. Because `Press` did not wait, the sample could fall before or after the next click ran. What I actually want to state is narrower: the label must not go down until a click has let the race go on.

So I will count clicks in a shared `presses` counter, incremented in the tick just before `OnClick` is invoked. The handler will record `shownAt = presses` when the label goes up. When the label comes down with the same count, it will mark `dropped`. Either way it resets `shownAt` to -1. Since `presses` only grows from 0, the -1 sentinel never matches. A hide caused by the click itself sees the counter already bumped, so it is not flagged. I also want to check the single-line VB `If … Else a : b`: both statements after `Else` belong to the else branch, which is what I need. The assertion moves to after the loop, with the handler removed in the `Finally`, so a single flag reports the failure.

`Sail` also has to wait for `Screen().Visible` before it reads `perGIRARE`. Otherwise it may attach the handler to a screen that is not up yet.

Coverage comes next. I will add jump-list tests that each start and end at the same `Choices.Question()`, so later tests still find the game where they expect it.

The temple walk (entry "2") should show that `punti(4)` and the heart label `StatusLabels(6)` survive the trip. It should also show that `PROVA` stays hidden, that Quit offers keep and quit-altogether, and that the hunter can reach the temple either with arrow buttons or by clicking trees ahead of it. The tree step picks the first visible tree that lies more than 30 pixels ahead along the wanted direction, clear of the side distance.

The people scenes (entry "15") should play each person's lines in a fixed click order, including the `vetro(98)` click, through to their questions.

The head walk (entry "16") should record every `testa` position. It should first take one deliberately wrong step, then follow `Cnascosto`, end on a "HERE" line, and keep every head within the screen size. Coordinates of 30000 or more in either direction are ignored, probably because heads get parked far off screen. Entry "13" should answer "NIENTESCIELTO..." and leave the question unchanged.

Whether `JumpTo`, `Choose`, `Act` and `Player.WaitFor` behave as these tests assume still needs a look in the shared helpers.